The GISS cabecalho (versao 2.04, with the giss.com.br cabecalho-v2_04 namespace) is written out in full as a string literal inside each of the four SOAP envelopes: lot submission, lot query, NFS-e query by RPS, and cancellation. A constant in the class already holds exactly this header, and LoteRps.versao is supposed to match it. Nothing enforces that, so a version bump could easily update one copy and miss the others. All four envelopes should take the header from that one shared definition, so it only ever has to change in one place. The bytes sent must not change.

Right now the class defines CABECALHO as the complete cabecalho element with versao 2.04, and VERSAO_ABRASF as "2.04", which is written as LoteRps.versao. Four methods then build their SOAP envelopes by hand, for RecepcionarLoteRpsRequest, ConsultarLoteRpsRequest, ConsultarNfsePorRpsRequest and CancelarNfseRequest. Each one puts its own inline copy of that same cabecalho string inside the nfseCabecMsg CDATA. The doc comment on VERSAO_ABRASF asks readers to keep it equal to "the 2.04 written in the cabecalho inside every SOAP envelope below", which means anyone checking has to read five copies.

The real problem is the duplication. CABECALHO exists, but the envelopes ignore it, so the constant may not even be used anywhere else and still needs a look. A future move to a new ABRASF or GISS layout would need edits to the constant, VERSAO_ABRASF and four envelope literals. If one is missed, that operation would silently send a mismatched header, and the webservice would probably reject only that operation.

My fix is to concatenate CABECALHO into each envelope in place of the literal. I considered deriving CABECALHO from VERSAO_ABRASF, but the version appears twice in it and once in the namespace URI ("cabecalho-v2_04.xsd", with an underscore). Building that from "2.04" adds formatting logic for little gain, so I keep CABECALHO as a literal and leave VERSAO_ABRASF separate. I also considered a helper that builds the whole envelope from an operation name, and I rejected it. The lot-submission envelope has an XML declaration that the other three lack, and the cancellation one carries a "Soap 1.1" comment. Folding them together would change bytes on the wire for some operations, and that goes beyond the stated goal.

Before swapping, I need to confirm that each inline literal is character-for-character identical to CABECALHO: the versao attribute, the xmlns value, the versaoDados content, and the absence of whitespace. From the text they match, so the produced SOAP strings stay the same. The header goes inside CDATA and is not escaped, and CABECALHO contains no "]]>", so inserting it by concatenation behaves exactly like the literal. The existing comment about the signed lot in CDATA still applies to envioTeste and needs no change. Everything else around the envelopes stays as it is: the envelope prefixes, the request element names, the logging of "ENVELOPE SOAP", and the envioTeste concatenation.

The VERSAO_ABRASF doc comment has to be reworded so that it points at CABECALHO as the single place to keep in sync, noting that every envelope carries it. No other file needs to change. If tooling or other plugins grep for the literal header text, they would be affected, but that seems unlikely.

A test should build each of the four envelopes with a fixed envioTeste and assert that the nfseCabecMsg CDATA equals CABECALHO exactly. It should also compare the full output against the previous literal strings, to prove the bytes are unchanged. A further assertion should check that the versao attribute and versaoDados parsed from CABECALHO both equal VERSAO_ABRASF, so any future version bump that updates only one of them fails loudly.